Several places in the business code declare a local only to assign or return it on the next line. In the touch handler's constructor, the listener dictionary is built into a throwaway local and then copied to the field. This noise should go, with behaviour unchanged, so the code reads directly.

In the constructor, a dictionary keyed by TouchDefine.TouchEvent is built with empty lists for begin, move, moveed and cancel. It is held in a local named l and only then assigned to this.listens. That local has no other use. I want to initialise this.listens directly from the collection initializer. The keys, the empty lists and the order of the surrounding statements stay the same. So touchList, listenIters and removeIdList are still set up the same way, and the Update registration with CSUpdater still comes last. Nothing else in the file needs to change for this.

The same cleanup belongs in the other spots of this kind. Examples are returning a new dictionary directly, returning the Lua Invoke or JsonConvert result without an intermediate variable, and assigning ToObject results straight to the field. Since nothing observable changes, no new test is needed. Existing touch-listener registration and dispatch tests should still pass.